The station list in the military GUI stores the return value of AddStationEntry in a local `button` for each guard station and patrol route, then never uses it. This clutters the code and draws unused-variable warnings. The cleanup should leave the list's behaviour unchanged.

When the station list is built, the code loops over militaryState.GuardStations and then militaryState.PatrolRoutes. Each iteration calls AddStationEntry with the station panel and the running top offset and assignedSquads count, both passed by ref. The Button it returns goes into a local that is never read afterwards. All of the work happens inside the call: it adds the entry to m_stationListPanel and advances top and assignedSquads.

The fix is to call AddStationEntry as a plain statement in both loops. I keep its return type, because other callers may rely on the Button, and I leave the ref arguments and loop order as they are. The same unused-local pattern is being cleaned up in the other GUI panels. Because the call and its side effects are identical, the layout and squad count do not change. A test only needs to confirm that the panel still lists every station and route at the same offsets.